The controller's start-up keeps a copy of its trigger attributes in a list field that lives for the controller's whole lifetime, yet the triggers are only needed once, while starting. I want that redundant state gone so start-up is simpler, with no change in behaviour.

Today StartComponent reads the UIControllerTriggerAttribute attributes from GetType(), inherited ones included. It copies them one by one into the _triggers list field and then sets _pendingTriggers from the list's Count. If there are none it calls StartController directly. Otherwise it calls Begin on each trigger, passing this and OnTriggerFinished. Nothing else in the class probably reads _triggers, so that still needs a quick look before I drop it. The field and the copy loop add nothing: the array from Attribute.GetCustomAttributes already holds everything.

I'll keep the array in a local, take _pendingTriggers from its Length, and loop over it with an explicit UIControllerTriggerAttribute cast in the foreach. With the list gone, the System.Collections.Generic using is no longer needed. The order of operations stays the same. The pending count is set before any Begin runs, so a trigger that finishes synchronously still decrements a correct count. Tests should pin three cases: zero triggers starts the controller at once; several triggers start it only after the last one finishes; and a trigger that calls back synchronously still works.